The component that renders the single-retrieve data tab tracks whether the Braledor parameter already exists in a private boolean named braledoreParameterExists. That name has an extra "e", so it does not match the product name or the related members isCreatingBraledorParameter, CheckBraledorParameterExistsAsync and OnCreateBraledorParameterClicked. This makes the field harder to search for and easy to misread. The field should be spelled consistently with "Braledor" everywhere it is used, including the comment that mentions it. Behaviour must not change: the create-parameter button must be disabled, titled and guarded exactly as it is now.

The component keeps two flags for the create-parameter button. isCreatingBraledorParameter blocks repeat clicks while a request is in flight. braledoreParameterExists marks that the parameter is already there. The second flag is misspelled. It is read in the render tree, where it adds the "disabled" class, sets the disabled attribute and picks between the titles "Braledor parameter already exists" and "Create Braledor parameter". CheckBraledorParameterExistsAsync sets it from StateService. OnCreateBraledorParameterClicked reads it in its early-return guard, and it is set to true only when the response's CreatedParameter has a non-empty Name. A comment in that handler also names the field, explaining that on failure it stays false so the user can retry.

The fix is a plain rename to braledorParameterExists, applied to every reference. I also update the comment so its text matches the new name. I don't introduce a property, and I don't fold the two flags into one state value. The flags mean different things: one is "in progress" and the other is "already done". Merging them would be a behavioural refactor, not a naming fix. The field is private, so the rename probably stays inside this class. A quick search for the old spelling across the project is still worth doing in case it appears in markup or elsewhere. Sibling files are getting similar naming cleanups: an interface parameter becomes fieldId, and a local becomes previouslySelectedGroup. This change belongs with those.

No logic changes. The render sequence numbers 56 through 61 stay the same, and so do the conditions and strings. Existing tests should already cover what matters. When the check returns true, the button gets the disabled class and the "already exists" title, and clicks do nothing. When creation returns a parameter with an empty name, the flag stays false and another click is allowed. If those tests pass unchanged, the rename is confirmed.